The setting model now exposes its name as Name, not SettingName. This context-menu control still reads the old property, so it no longer compiles and cannot mark the selected setting. It should keep working against the current model, with the same checkmark behaviour as before.

This control builds a context menu from the stored settings. It checks the first, unnamed entry when the current tmpSetting has no name. It checks a named entry when tmpSetting's name matches that setting's "name" value. Both checks read tmpSetting.SettingName. The setting model has moved to Name, and other controls are switching their references to Name and GUID at the same time. So here I only need to swap SettingName for Name in both places. I keep the null guards and the ToString comparison as they are, so the checked item stays the same.

I won't add a compatibility alias on the model. The other controls are dropping the old names altogether, so one consistent property is cleaner. The rest of this file still needs a look for any other use of SettingName or SettingID. A test should confirm two things: a setting with a null Name checks the first item, and a named setting checks only the matching entry.